The form models refer to field-type and spouse-identifier enum members under an inconsistent mix of Polish words, single letters and varying casing (PESEL vs Pesel, Nip vs NIP). This makes the code hard to read and maintain. Every form should use one consistent, readable naming with uniform casing, and behave exactly as before.

In this form, P_2 returns P_2_Pesel when P_2_s equals MalzonekCheck.PESEL, P_2_NIP when it equals MalzonekCheck.NIP, and null otherwise. The status property builds a NullableDecimal from _UPO.P_Status with FieldType.A and caches it under key 0 until ClearCache runs. The enums are probably being normalised, since sibling forms are moving from Kwota and Money to Currency, from Calkowita to Integer, from Optional to GenericText, and from Nip to NIP. Every reference has to follow the new names or it will not compile. I could keep the old members as aliases with the same values, but that leaves the mixed naming in use, so I rename each reference outright.

What FieldType.A meant is unclear. Here I map it to Currency. The same status field uses Integer and GenericText in other forms, so I want to check that a currency type is really right for this status. Only names change: the null fallback in P_2 and the key-0 caching stay as they are.

Other forms and files that use the old member names still need a look. Tests should confirm that P_2 returns the PESEL value, the NIP value, or null for each selection. They should also pin down the status field's type and check that its cached value persists until ClearCache runs.